On the company purchases item link screen, the Excel export breaks once the grid has been paged with any of the page navigators. After a search, moving to another page and then pressing the Excel button no longer exports the rows of the search. The export should contain the same searched rows whether or not the user has paged, because users routinely page through results before exporting. Separately, the database connection used for the area lookup during page load is left open and should be released once that lookup is done.

Each of the three navigator command handlers calls FillGrid, stores the page index and page count in the session, and then writes dgCompItemLink.Items.Count into Session["dsCompanyItemLink"]. It reads that value straight back into Oldds to compute Session["Pages"]. That session key is where the DataSet kept for the Excel export lives. So after any navigator click the key holds an integer instead of the DataSet, and the export no longer has the search results to write.

The session is only used here as a round trip for a number the handler already has. I will set Oldds directly from dgCompItemLink.Items.Count and stop writing to Session["dsCompanyItemLink"] in all three handlers. The DataSet that FillGrid stores for the export then survives paging. Session["Pages"] still gets PageCount times the row count of the current page, which stays an estimate of the total row count. I am not changing that here. I considered moving the count to a different session key, but nothing else reads it, so a key would only add state.

In Page Load, the connection used for the cmdArea ExecuteScalar call stays open afterwards. I will close it right after the scalar read. I still need to check that nothing later in that block reuses conn without reopening it. The null result from ExecuteScalar for a user with no UserMaster row is a separate matter, and this change leaves it as it is.

A test should seed a distributor, an item, a linked company code and a purchase row. It should then select the Linked type, search by that code, post a navigator command such as NEXT on DataGridNavigator1, and press the Excel button. The export must contain the item name, and it must not contain __VIEWSTATE, so a page rendered in place of a real export fails the test.